The data tests do not follow the paths the web application uses. The event-log (bitácora) test calls the data-access layer directly, not the business call that report 1000 of Informe.aspx uses, so a fault in that layer could go unnoticed. A few security tests call low-level Seguridad routines on their own and duplicate coverage that belongs at the login and session level. The setup note also names the wrong database preparation mode. The tests should run against the test database, go through the same calls the pages make, and keep only the checks that add something.

Today the bitácora test creates a terminal with Access.PutTerminales and then reads the log through External.GetBitacora, filtered on option 940008 and the terminal's name. It checks that two tables come back and that the first row's usuario is "admin". That goes straight to the data layer. Report 1000 in Informe.aspx goes through Business.Logica.GetBitacora, so the test is skipping the layer a user actually reaches. I want it to call Business.Logica.GetBitacora with the same Bitacora arguments and keep the same assertions. If the business method reshapes the result or drops a table, the two-table assertion will catch it. I'll leave a short comment that names the report, so the next reader knows why this entry point was picked.

The class also has three tests that call Business.Seguridad directly. AutenticarUsuario is checked with the right and a wrong password. AutorizarAccesoDatos is checked against a newly created database that has no permission. VerficarPermiso is checked before and after a template is assigned to a new user. These test routines in isolation, not as the pages use them. Another test file already covers login rejecting a database the operator may not use, through Login.Autenticar. Password and template-permission behaviour are probably exercised through the login and session tests too. I still need to confirm that before I delete these three, so that no real coverage disappears. The AutorizarAccesoDatos test also hard-codes "127.0.0.1,3407" as the server. The other test files are moving that value to CyteLin.Data.Configuracion.DBMS, so keeping this test would mean rewriting it anyway.

The header comment says the tests need mariadb-start.sh --fresh. The suite now expects the --tests preparation, so the comment should say that. The seed-row note about operator 1, entity 1 and database 1 from 01_core.sql stays as it is. The template test that checks PutPlantillas throws for an unknown identity, and that no row was left behind, also stays.

One edge case matters in the bitácora test: the filter is today's date plus a fresh name from Nombre(). Rows written by earlier runs therefore cannot match, and the test works on a shared database. It must still pin down that the admin operator's action shows up in the log through the business entry point, with two result tables. It should stay independent of how many other log rows exist.